Bill spawning in the ui script wraps each Instantiate(generic_bill) call in an explicit GameObject cast that the call does not need. Related scripts carry similar noise: lerp and hand_controller cast transform to Component before reaching gameObject. Remove this clutter so the code reads cleanly, with no change to how bills spawn, move, or get destroyed.

In ui there are three places that spawn a bill: the single-iteration loop for the first customer, and both branches of the 50/50 random check later on. Each does (GameObject)Instantiate(generic_bill), then sets a random x position between -1 and -0.3 at y 8.6 and z -1, applies a random rotation up to 90 degrees, and adds a lerp with move_y of -6. The cast is redundant. Unity's generic Instantiate returns the same type it is given, so as long as generic_bill is declared as a GameObject the call already yields a GameObject. I should confirm that field's declared type before dropping the cast. If it were typed as Object, removing the cast would fail to compile.

I'm only cleaning up the bill-spawning lines in this file. The spawn logic, positions and lerp settings stay as they are. The same tidy-up goes into lerp's destroy path and hand_controller's change_hand, where ((Component)transform).gameObject becomes transform.gameObject, since Transform is already a Component. There is no behavioural change to test. The check is that the project compiles, and a quick play confirms bills still drop about 6 units from y 8.6 and that hand sprites still swap.